When the program closes, ShutdownZapr signs out, keeps the settings and the shares, and closes the window, but it leaves the personal web server running. The server also runs after a failed sign-in, so it can outlive the program. Closing the program should stop it.

Today ShutdownZapr signs out if a user is signed in. It waits up to 100 rounds of 100 ms for _LoginStatus to return to LoginPanel, then saves _ObjZaprSettings under a lock. Nothing in this path touches Obj_PWSStatusHandler. The web server starts even when sign-in fails, so tying its shutdown to sign-out would not cover every case. I put the stop right after the sign-out wait and before the settings save. The call is TerminatePWS with PWSStatus.Closing. It is guarded by a null check and by a check that PWSStatus is On, so a handler that was never created, or a server that is already off, is left alone. I still need to look at whether TerminatePWS can block.

In the tests, AppDomain.Unload can hang if a thread of the window sits in a blocking call. So the unload moves to a background thread with a bounded Join. A new test, WithAutoSignInSavedTheProgramSignsInAtStart, saves an auto-login user, starts MDI, and expects "signed in" with the user's display name. It then calls ShutdownZapr, so that path, including the new server stop, runs inside the test domain. The dialog-answering timer moves into a shared AnswerDialogs helper.